Looking up a partner by the start of its company name does not work: when no positive partner number is given, the name-based search never finds a match. It should find the partner whose name begins with the given text. If neither a number nor any text is given, the labels should simply show "???" without running a search. The same lookup in another form needs the same fix.

In NazwaKontr, a positive E1 queries tblKlienci by IDOdbiorcy; every other case takes the name branch. That branch builds its WHERE clause as "WHERE AND (Substring((IsNull(Nazwa_Firmy,''),1,n)='...')". The leading AND is invalid, and the extra parenthesis wraps the IsNull call together with the 1 and the length, so the statement cannot parse. What OpenSQLDataTable does on such an error still needs a look, but the prefix search cannot return a row. A second problem is that the branch also runs for E1 of 0 or -1 with an empty S1, asking for a zero-length prefix, which is meaningless. I will drop the stray AND and the extra parenthesis, and run the name query only when S1 has text. With neither input, the existing not-found path shows "???", sets _IDKontr to -1 and marks a change. That path should only depend on dx being empty, and I still need to confirm that dx starts as an empty table before the branches when no query runs. The doc comment will describe the new behaviour.

The other form's NazwaKontr has the same broken query, so it gets the same change. A test should check three things: a name prefix returns the matching partner, a name containing an apostrophe is still escaped and matched, and E1 ≤ 0 with an empty S1 gives "???" and -1.